Some local names in the spatial code say the wrong thing. The out value returned with a device's vertical relevance is called `id`, but it holds a descriptive note that the code searches for "레벨" or "높이". The caught resource-limit exception is called `sex`. Both mislead readers and look careless. They should be renamed to plain, accurate names, and behaviour must stay exactly as it is.

In the device-matching loop, `VerticalScope.Device(sp, d, out var id)` returns a relevance and an out string. The code only ever checks that string with `Contains("레벨")` or `Contains("높이")` to set `nearButOtherLevel`. So it is a note about why the device was excluded, not an identifier. Calling it `id` invites someone to compare it or store it as a key. I'll rename it `note`. In the area calculation, the `SpatialLimitException` catch binds `sex`. That name is odd and distracting, and plain `ex` is the convention. Its only use is building the "자원 한도: " message for `SpatialResult.Missing`, and that message stays the same.

This is a rename only, and both names are local to their blocks, so nothing outside them needs to change. Similar cleanups elsewhere (`value`→`result`, `first`→`applicableMaps`, `r2`→`rule`) follow the same idea. I'm not touching logic, the exclusion check, or the evidence flags such as `resource_limit`. The existing tests on exclusion near other levels and on resource-limit evidence should pass unchanged. No new test is needed beyond confirming that the build and the current suite are green.